After a game that ends with no points, the game-over panel's play-again button turns into a TUTORIAL button. If the next game then scores points, the panel can still say TUTORIAL and still open the tutorial, when it should say PLAY AGAIN and start a new game. The button should always match the current game's score.

Right now the game-over state only touches the play-again button when GameRoot.PlayerMain.Score is zero or less. In that case it finds "PlayAgainButton" under gameOverController, sets the UIButtonMessage functionName to "PlayTutorial", and sets the label to "TUTORIAL". Nothing ever sets those values back. The panel is probably reused between games, so the rewiring from a scoreless game carries over. A later game with points then still shows TUTORIAL and still opens the tutorial.

I'll set the button every time the panel is shown, not only in the scoreless case. For a score of zero or less it gets "PlayTutorial" and "TUTORIAL"; otherwise it gets "PlayAgain" and "PLAY AGAIN". I'd rather not rely on some reset elsewhere. This keeps the state self-contained. I'm assuming "PlayAgain" is the handler the button normally calls, and that needs a check. The test should play a scoreless easy game and confirm TUTORIAL. It should then return through the main menu, play again with points ("You got 5 points!"), and confirm the label reads PLAY AGAIN.